In the plugin update check callback, the local variable holding the remote version is named `plugin`. The name reads as though it were the installed plugin, which makes the comparison with `pVersion.Version` confusing. Give it a name that says it holds the latest remote version, with no change in behaviour.

Inside the GetLatestVersionCompleted handler, the local copy of `le.Version` is called `plugin`. The surrounding code also has `pInfo`, the installed plugin's info, and `pVersion`, its version checker. So the line that checks `plugin.Version.CompareTo(pVersion.Version) <= 0` reads as if it compares the installed plugin with itself, or with something vague. The value is really the version the server reports as newest. The message box also takes its update description from `plugin.Description`, which hides where that text comes from. Renaming the variable to `latestVersion` makes both uses say what they mean.

This is only a rename within the lambda, so the null check, the `<= 0` rule that treats an equal or older remote version as latest, the `_pluginUpdates` entry, and the `Update(pInfo)` call all stay the same. Nothing outside the lambda can see this local, so no other code needs to change. I still need to check that `latestVersion` does not clash with another name in the enclosing scope. A test would only need to confirm that the update check still marks equal versions as latest and still prompts for newer ones.